The environment selection view model shows connector highlighting, but nothing checks that this flag follows the "useSetConnectorHighlighting" setting while the view is loaded. If a user turns highlighting off, the view model should report it hidden immediately. A regression test should cover this.

The test class already exercises the environment selection view model against AppGlobals settings. An existing test sets "environmentMachiningInfoMode" and resets it to null in a finally block so that it does not leak into other tests. IsConnectorHighlightingShown probably comes from the "useSetConnectorHighlighting" setting through a subscription that the view model makes in OnLoaded and drops in OnUnloaded. I want a test that fails if that wiring breaks or if the value is read only once.

I follow the existing pattern. I build the view model on a fresh DomainModel and call OnLoaded. With the setting unset, the flag should default to true. I then set the setting to false and assert that the flag reads false with no reload in between. The finally block calls OnUnloaded and resets the setting to null, so a failed assertion cannot leave a listener attached or change the default for later tests. The test pins down two things: the default is true, and the flag updates live.